The total of received cards shown in the present-box result panel is wrong. It currently reflects how many over-possession entries are positive, not how many presents the player actually got. It should count the presents in the box that were not blocked by over-possession, so the displayed total matches what was received.

In PanelItemSet, recieveByOver is computed by counting the values in resultInfo.overPossesion that are greater than zero. That count goes into the CARD_TOTAL wildcard and then into the PRESENT_RECIEVE_CARD_TOTAL text. The presentBoxInfo list passed in is never used for this count. That points to a mismatch in meaning: overPossesion probably holds the ids of presents that could not be received, so counting its positive entries gives neither the received count nor anything tied to the list on the panel. It only matches the received count by accident. I'll count over presentBoxInfo instead, keeping each entry whose presentId is not contained in overPossesion. That way the received total is grounded in the actual presents.

There are edge cases. If overPossesion is empty, every present counts. Duplicate ids in overPossesion don't matter with Contains. The old comment should be rewritten so it doesn't describe the positive-value rule. I still need to confirm that overPossesion really stores present ids. A test should check that a box with some ids listed in overPossesion displays the count of the remaining presents.